Three problems in check order (取检) submission and audit. First, when one entry in a batch fails validation, such as an unknown pickup code or an invalid replacement code, the earlier entries in the same batch stay written. Second, the order's CheckCount includes rows whose JCode is empty. Third, codes on export pallets are not reached below the box level during audit. Submission should be all-or-nothing, the count should reflect real codes, and exported pallet hierarchies should be fully affected.

The export-side descendant lookup, GetDownJCodeExport, collects child codes for an item. But when an item's Level is above 1, it recurses into GetDownJCode, which reads TRC_TrackCode instead of TRC_TrackCode_Export. For an exported pallet PAL1 → BOX2 → S7, the first step finds BOX2 in the export table. The recursion then looks in the wrong table, so S7 is probably missed and its Status never changes on audit. The fix is to recurse into GetDownJCodeExport itself. Wrapping the existing method would not help, because the wrong table is read in the recursion step itself.

In the submit method, the two early returns inside the transaction ("取件码…不存在" and the replacement-code message) leave without calling database.Rollback(). Detail rows inserted for earlier entries can therefore remain. I'll roll back before each of those returns. CheckCount is set to detailList.Count, which counts blank-JCode rows that are skipped, so I'll count only rows with a non-empty JCode.

Tests should pin down three things. A batch of S2 followed by X9 must fail and leave TRC_CheckOrder_Detail empty. A submit that includes an empty JCode must still report 2. Submitting PAL1 and then auditing must set S7's export Status to 3.